Some message-view behaviour has no test coverage today. First, a message with no To recipient should still show the rest of its header (Cc line, attachments); that needs a test. Second, when the archive server keeps refusing a message after the app has signed in again, the body, attachment download and retrieve should each end in a clear error, not retry without end. Third, pressing back after following a link in a message should return to that message. All three need tests.

In the web client, DownloadAttachment handles a 403 by clearing the cookie, renewing it and calling itself again. It keeps doing this for as long as renewal returns a new cookie, so a server that refuses every renewed session never lets the download finish. HttpGetAsync also renews and retries on a 403. Both get a renewed flag so the retry happens only once, and the second refusal becomes an ordinary failure. To check this from the UI, I need a server that signs in normally but refuses particular paths. StartServer only takes arguments, so I give it an overload that puts a middleware step in front of the archive. My step returns 403 for anything under /messages/ann-3/ or /emailjobs/ and passes every other request through. That needs Task.CompletedTask, so this file gains System.Threading.Tasks.

The new test runs on its own port and signs in against it. It opens the logo message and expects "An error has occurred when retrieving body." Tapping logo.png and then its menu entry should give "Download failed!", and Receive confirmed with Yes should give "Retrieve Failed.!". If the loop were still there, the test would hang instead of failing on an assertion. The test stops the server at the end so the port is free for later tests. The missing-To case signs in as bob, who probably owns the minutes message. It checks that the Cc summary "Cc: Bob Baker & 1 More" and Minutes.pdf still appear. For the link case, going back from the browser should show the message body text again, not some other screen.